When a service call fails, the lightweight proxies are supposed to read the error body as a typed server fault first, then as a JSON object with a "Message" entry, and finally fall back to the raw text. In practice, a body that is plain text, a JSON array, the literal null, or an object with non-string values makes the client crash with a JSON parsing or null-reference error instead of raising a FaultException. Callers should always get a FaultException that carries the server's message, whatever shape the error body has, across every proxy operation.

Every operation in this class handles a non-empty error body the same way. It calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings, and then reads contentException.Message with no null check. If that is null, it deserializes the same text into a Dictionary<string, string> and looks up "Message". Only after both of those does it fall back to the plain-text branch. The comments describe this as a three-stage order in which the richer fault wins, and the other proxy classes repeat the pattern almost word for word.

The problem is that the first two stages can throw before the third one ever runs. A body that is not JSON at all, such as an HTML error page or a bare sentence from a gateway, probably makes DeserializeObject throw a reader exception, so the raw-text fallback is never reached for exactly the case it exists for. A body of the literal null deserializes to a null reference, and then contentException.Message throws a NullReferenceException. A fault-shaped object whose Message is null but that has nested or numeric members passes the first check and then probably fails in the dictionary stage, because Dictionary<string, string> cannot hold non-string values. In all of these cases the caller gets a serializer or runtime exception instead of the FaultException the comments promise.

I intend to route both parse attempts through one helper, ReadErrorBody<T>, that uses the same serializer settings and returns null when the text cannot be read as T. The call sites then stay close to what they are now. The fault check becomes contentException?.Message != null, and the dictionary result is coalesced to an empty Dictionary<string, string>, so ContainsKey("Message") is simply false and control moves on to the plain-text branch. The three-stage order and the precedence of the typed fault stay exactly as they are.

I considered two other approaches. Wrapping each parse in its own try/catch at every call site would repeat the same error handling in every method of this class and in the sibling proxy classes, which all need the same fix, so one shared helper in a place those classes can all reach is simpler. Adding an error handler to ReadSerializerSettings is also tempting, but those settings probably serve successful responses too. Silently swallowing parse errors there would hide real contract mismatches on normal results, so I want the tolerance limited to the error-body path.

The helper should swallow JSON parse failures only. It should not hide unrelated exceptions, and it must never turn a valid fault into null. A body holding a proper fault must still be rethrown through GetAsFaultException, ahead of any "Message" lookup. I still need to check what the plain-text branch does with the raw string, and whether any proxy parses its error body by some other route that needs the same treatment.

The tests should cover each body shape. A valid fault body must produce the converted fault. A flat object with "Message" must produce a FaultException carrying that text. Plain non-JSON text, the literal null, a JSON array, and an object with non-string values must each reach the plain-text fallback instead of throwing a serializer or null-reference exception. One test should also confirm that a body with both fault fields and a Message key still yields the typed fault.